Taking a photo has no test covering the on-screen feedback the player sees. When the photo event fires, the game opens the "photo taken" alert and spawns a snapshot effect: a quick flash, then the photo shown as a polaroid frame, which then disappears. None of that sequence is checked today, so a change to timing, layout or cleanup could break it without anyone noticing. I want a test that covers the whole flow, from the flash fading in and out, to the polaroid appearing with the captured image at the expected position, to the effect being destroyed and the alert closing on its own.

The existing snapshot tests check the picture taker, such as which sprite its button shows and how many photos get counted. None of them look at what happens visually after a photo is taken. The flow crosses several parts. OnPhotoTaken opens the PhotoTakenAlertDialog. OnSnapshotTaken drives InstantiateShowSnapshotEffect, which spawns a ShowSnapshotEffect prefab under a parent. That prefab holds a SnapshotClickEffect flash and a frame with a RawImage. I want one test that builds all of these with StandIn and Kit, wired the same way the scene is. The prefab gets a "Frame" child with a "Photo" RawImage, assigned through _frame and _image, and a "Flash" child. The instantiator gets _localPositionZero set to true.

The test should follow the timeline and not just the end state. After photo.Raise, the alert should be open right away. The effect arrives later, so I wait with RunUntil until the effects parent has a child. At 0.1s the flash's CanvasGroup alpha should be partway between 0 and 1, and the frame should still be inactive. By about 0.7s the flash should be destroyed and the frame active. The RawImage texture width should be 400, which is probably the snapshot size the picture taker produces in these tests; I still need to confirm that against BuildPictureTaker. The shown transform's anchoredPosition should be zero, which pins the local-position option. After 2s more the effect object should be gone, and the alert should close within a further 2s.

For edge cases, I deactivate the alert object before the first frame so that it starts closed and IsOpen really reflects the raise. Destroyed objects are checked with `== null` so that Unity's overloaded null is honoured. The time bounds are kept loose so the test does not depend on exact animation curves.